The repository tests have nothing on how group members are looked up. When someone adds staff to a patient group, the picker should offer only the employees who are not already in that group, each presented by full name. Right now no test would catch it if this broke, for example if existing members showed up again or results came back as the wrong kind of object. A regression test for this behaviour is needed.

The test class already uses DatabaseFixture to save entities and reads them back through db.Repository<T>(), as the DocumentRepository round-trip test does. MemberRepository is probably the source behind the member picker. Judging by how I mean to call it, GetCollection takes a search term, a list of finder type names, a parent finder for the context object, and a skip/take pair. I add a test that creates two employees, Anna Nowak and Jan Kos, and a PatientGroup with Status 1 whose Employees set holds only Anna. I save all three, then call GetCollection with a null term, the type name of ObjectFinderEmployee, and an ObjectFinderPatientGroup carrying the saved group's Id, with skip 0 and take 10. For this I need the Patients entities namespace for PatientGroup and the GroupsAndTeams transfers namespace for ObjectFinderPatientGroup.

The test should pin down three things. Existing members are left out. The display Name is "first last", so "Jan Kos". The items come back as ObjectFinderEmployee and not as a base finder type. I compare against a single-element array so that an extra row also fails the test. The null term checks that the unfiltered path works. I save the employees before or together with the group so the many-to-many link has real ids. Whether MemberRepository really builds Name in that format needs a look before I settle on the expected string.